Base slot data parsed from the server only keeps the unit id. The server also sends which squad a slot belongs to and the slot's current status, and the client drops both. The base UI and game logic need them to reflect what the server reports.

Right now, when the base info is parsed into the fixed array of QUANTITY slots, each slot entry only gets its UnitId, read with int.Parse on info[UNIT_ID_KEY]. The rest of the server payload for that slot is ignored. So the client cannot tell which squad a unit in a slot is assigned to, or what state the slot is in. I want BaseSlot to carry a SquadId and a Status, and I want both filled during the same parse step, next to UNIT_ID_KEY, under new key constants.

These fields may be missing from older or partial payloads. So I read them with JsonUtils.JsonGetIntAlways, falling back to 0 for the squad and SlotStatus.None for the status, rather than int.Parse, which would throw. Status comes back as an int and is cast to the SlotStatus enum. I still need to check that SlotStatus exists with a None member, and whether it needs defining elsewhere. A test should parse one slot with both keys present and one with both absent, and check the absent case falls back to 0 and None.